In the method that checks whether a view's animators have clips for a trigger, the local flag for "an animator whose controller is still waiting on an addressable load" is named `asset`. That name says nothing about what it tracks, so the null-versus-false result logic is hard to follow. The flag should be renamed to describe the loading state, with no change in behaviour.

The method strips an "_enter" or "_exit" suffix from the trigger. It then walks every Animator under the view. It sets `answered` once any controller has been read. When an animator has no controller but carries an AssetReferenceAnimator, it ORs a flag that is currently called `asset`. At the end it returns false only if that flag is clear and `answered` is set, and null otherwise. The flag really means "a controller is still loading". A reader seeing `!asset && answered` could easily take it to mean "is an asset" or "has an asset reference", and misread why the result becomes unknown.

I'm renaming it to `loading` in the declaration, in the `|=` inside the null-controller branch, and in the final return. I'm also updating the explanatory comment so it names the same flag. This is purely a local rename, so no callers or other files are affected. I'm keeping the structure as it is rather than restructuring into early returns, because the two-flag shape already matches the comment about when false can be given. Behaviour stays identical, so no new test is needed. Any existing tests covering null versus false while an addressable controller is pending should pass unchanged.